The valve-block irrigation navigation tab does not reliably show which sections are active. If the tab is opened before the controller starts, or the controller is finalized and started again (which creates new section objects), the section status list stays empty or follows sections that no longer exist. The list should always mirror the controller's current sections and turn on when the active valve belongs to that section. Separately, the controller's parameters, both applied and editable, should start from the section width already saved, not from a default, so operators see what they configured.

The navigation presentation module registers for StatusIrrigadorDeMudaAlterado, but its StatusDasSecoes list is probably never filled from the controller's StatusDasSessoes, or only at one moment. When the tab exists before the controller starts, the sections do not exist yet. After ComandoFinalizar and ComandoInicializar the controller builds fresh section objects, so anything bound to the old ones goes quiet. I plan a single routine that clears StatusDasSecoes, copies each section's Status, and hooks PropertyChanged through the existing ConfiguracaoSecao_PropertyTrocada with the index. I call it from the constructor and again from the branch that already reacts to the controller coming up, where the telemetry legends are set. Loading once at construction is not enough, because restart is exactly the failing case. Handlers on the discarded section objects are left attached, and that still needs a look.

The operation configuration screen for this module has the same pattern: it only updates GPS data on PropertyChanged. So I invoke its handler once in the constructor, and a screen opened late shows the current state. The width default probably comes from where the controller builds Parametros and ParametrosEditavel. That needs checking so both read the stored LarguraDaSecao.

The tests should pin down that behaviour. One opens the tab before the controller starts. It then drives ComandoSimularEletronica until the real and simulated valve agree and satisfy a condition. It checks that the status is true when valve 1 is on and false otherwise. It restarts the controller, waits for a new section object, and checks again. The simulation is random, so a small helper repeats the draw inside Ambiente.Esperar. A second test seeds a width of 1.5 and asserts that both Parametros and ParametrosEditavel carry it.